Installing a media package whose archive contains folders does not work reliably. A folder entry, or a file that sits inside a folder, probably makes extraction fail. That failure is swallowed, so the download can still report that it finished while photos are missing on the phone. Packages with nested folders should install with every file in its place, and a failed extraction should not pass as a success.

The extraction helper is getting two fixes. It will create each entry's parent directory and skip folder entries, meaning entries whose Name is empty. It will also rethrow after tracking the analytics event instead of swallowing the error. I want a test that pins the folder case down end to end. The existing test, AFileWhoseNameTheUrlEncodingChangesIsInstalled, already serves a copied "aocr_birds_medres,2.zip" through AirTableServer, taps "Download Med Res" and checks the File and Package rows. Extending it costs almost nothing compared with building another server setup, so I'll rename it to say the folders are installed too.

After copying the archive, I open it with ZipFile.Open in ZipArchiveMode.Update, which needs the System.IO.Compression import. I add an "extra/" folder entry and an "extra/Photo_50_mr.jpg" file entry. The file entry stays empty, which is fine, because File.Exists is all I check, under the folder named by the DEFAULT_DOWNLOAD_PATH preference. Including the explicit folder entry matters: it is the entry with an empty Name that the helper has to skip rather than open as a file. The existing "Package download finished!" wait and the IsInstalled and IsMedResInstalled row checks stay. Since extraction errors will now propagate, probably failing the download, those checks also guard against a silent half-install.